The accounting-entry tests and the accounting-reference tests each carry their own copy of the code that signs the demo user in, loads the company settings and runs single-value SQL queries. The shared site fixture already has a signed-in context helper, but it stops before loading the parameters and company settings that the layout loads. So the tests set up the same thing in slightly different ways: one calls the user service's init step and the other does not. I want one shared, complete "signed in as the layout leaves it" setup and one shared scalar-query helper, so every test starts from the same state.

Today the test class keeps a private `Contexte()`. It builds a context from the fixture, sets the HTTP context, resolves `ParametresService`, reads the demo key file and signs "demo" in through `AuthService` and `UtilisateurService.SetUtilisateur`. It then runs `Parametrage.RecupParametrage` and `Societe.RecupSociete`. It also has a private `Valeur` that opens `m_site.Connexion()` and runs `ExecuteScalar`. `ReferentielComptaTests` has almost the same code, but its version also calls `UtilisateurService.InitAsync()`. The fixture's own `CreerContexteConnecte` signs in but does not load the parameters or the company. That is why each class grew its own copy.

The cleanest fix is to make the fixture method the complete one. After signing in, it calls `InitAsync`, then `RecupParametrage` and `RecupSociete`, with `IDataService` and MudBlazor's `IDialogService` taken from the same container. Its summary should say it now includes the company settings the layout loads. Each class's `Contexte()` then becomes a single call to `m_site.CreerContexteConnecte()`. I keep the thin `Contexte()` wrapper rather than renaming every call site, which keeps the test bodies unchanged. The scalar helper moves onto the fixture as a public `Valeur`, and the assertions here call `m_site.Valeur`. The reader that collects `ec_ref` and `ec_num_ecr` still opens its own `m_site.Connexion()`, because it needs more than one value.

One thing to watch: this class never called `InitAsync` before, and the merged setup does. That matches what the layout does and what the reference tests already relied on, so it should only bring this class closer to the real page. I still need to check that the entry-validation and numbering flow does not depend on the user service being uninitialised. Another point is that `CreerContexteConnecte` may have other callers that only expected a sign-in. Those callers will now also load parameters and company settings. That is probably harmless, but each one needs a look. The reference tests also need their own `Sql` helper lifted onto the fixture, or replaced, since they call `m_site.Sql`.

No new test is needed. The existing tests are the check. The sales-journal scenario must still find four entries validated today in journal 'VT', and then none of them left without `ec_num_ecr` after numbering. The reference account tests must still pass with the shared setup. If both pass, the merged context gives the state both classes need, including the extra init step.